Three Oracle diagnostic queries in the managed SQL*Plus helpers return wrong or no results. The archive destination lookup never finds a value, the "next log sequence to archive" reports the newest unarchived log rather than the next one in line, and the option banner query for pre-12c databases fails because it filters on a column those versions lack.

The log_archive_dest query filters with value != NULL. In SQL a comparison with NULL is never true, so the query always returns zero rows, even when a destination is configured. It has to be IS NOT NULL. GET_NEXT_LOG_SEQUENCE_TO_ARCHIVE takes max(sequence#) over the v$log rows where ARCHIVED='NO'. Logs are archived in sequence order, so the next one due is the lowest unarchived sequence. When several logs are waiting, max points at the current or newest log and overstates the position, so it should be min. If nothing is unarchived, min still returns NULL, as max does, and callers probably already handle that, though it is worth a check.

GET_ORACLE_OPTION_BANNER_BELOW_12 filters on CON_ID = 0. CON_ID came with the multitenant views in 12c, so the below-12 variant breaks on older servers. Since a pre-12c database has no containers, I drop that predicate outright. I don't try to make it conditional, because GetDBOptionsQuery already chooses the variant by DatabaseVersion. Tests should pin the exact SQL text of all three constants, and ideally run the below-12 query against an 11g instance.